In the retail sale window several controls do nothing when clicked. The 退货 and 销售 option buttons do not switch the sale mode. The cancel-transaction button and its menu item do not clear the sale. The cash-settlement button and its menu item do not settle. The handler code for each of these already exists; it just never runs. Cashiers need all of these to work from both the button and the menu. Cancelling should still go through the 零售_取消交易 permission check, and a settlement should happen only once per click.

In this part of frmqt the methods optth_Click, optxs_Click, btnqxjy_Click, BtnJs_cash_Click and MnuJs_Cash_Click have the right signatures but no Handles clause. Nothing connects them to the controls. Clicking optth should call Chg_Sale_Mode(True) and optxs should call Chg_Sale_Mode(False). btnqxjy runs the OC_Check_Ygqx("零售_取消交易", False) path and then puts focus back on txtbhtm. The cash handlers disable their own control while settling, swallow any error, and re-enable the control in Finally. None of this is reached today, so the buttons and menu items look dead.

I'll add Handles clauses rather than AddHandler calls in the constructor. The window already wires its events this way: frmqt_Load uses Handles MyBase.Load and FormClosing uses Handles Me.FormClosing. The cancel menu item mnuqxjy does the same job as btnqxjy, so one handler can serve both with Handles btnqxjy.Click, mnuqxjy.Click instead of a second copy. BtnJs_Cash and MnuJs_Cash each keep their own handler, because each one disables its own control. Handles only compiles if these controls are declared WithEvents, which I expect from designer-generated fields but still need to confirm.

The edge case I care about most is double wiring. If the designer file or a constructor already attaches these handlers with AddHandler, a Handles clause makes every click fire twice. For settlement that is serious. The Enabled guard only blocks re-entry during a call, and Finally re-enables the control, so a second synchronous invocation would settle again. I'll search the project for AddHandler on these controls before relying on Handles. Separately, in the product-entry path Check_HD will be called with a second argument of "" alongside Me. That has to match Check_HD's current signature in the retail-activity module. I take the empty string to mean no particular context, but I need to confirm it against that module.

A test should click each control on a constructed window, using New(False) to skip the permission prompt. It should check that optth sets return mode and optxs sets sale mode. It should check that btnqxjy and mnuqxjy both reach the same permission-guarded cancel. It should check that one click on BtnJs_Cash or MnuJs_Cash starts exactly one settlement and leaves the control enabled afterwards, even when settlement throws. Entering a product with wsc_Flag False should still call Check_HD without error.